On the goods screen, several actions on a selected good misbehave. Deleting the good that is open on the edit tab does not reliably recognise it as the open one, so the tab is not cleared first. Opening revaluation for a listed good may pick the wrong record. Group picking must keep compiling now that the tree helper's type is referenced differently. All three should work against real reg numbers like '0R7'.

The delete path checks whether the row being deleted is the one currently being edited (nov_star == 2). It runs "select pk from stoki where reg_number = starPK", treating starPK as a reg number. It then converts the grid's first cell to Int64. The name suggests starPK is a primary key, so the lookup probably matches nothing. The first cell holds a reg number such as '0R7', which Convert.ToInt64 cannot parse. I'll flip the query to fetch reg_number by pk and compare it as a string with Cells[0]. That way neither side needs numeric parsing, and the confirmation plus buttonNew_Click clearing happen when they should.

For revaluation, star comes from DataManip.ConvertPK.RegToPK on the STOKA_REG cell. I'd rather not rely on a reg number encoding its pk. A direct "select pk from stoki where reg_number = ..." lookup is unambiguous, and I'll pass the value through sqlText like other quoted input.

The group-tree call has to name TreeOperations.TreeOperations. Probably the helper now sits in a namespace of the same name, and other users of it still need checking.

Tests should save a good, list it, and open revaluation from its row to confirm preocenkaForm receives the right pk. They should also delete the good currently open for editing and check that the edit tab is cleared. A group-picking case should exercise the tree path.